The connect example program only accepts a device id as its first argument, so there is no way to try it on an export file in a format that no device lists, such as a Trio export or a SimplyPats CSV variant. Passing anything other than a known device id just fails with "No device has the id". I want the example to also accept a format fingerprint (for example TrioFormat or SimplyPatsCsvFormat:KewTech) together with a file path, parse and print that file, and still fail cleanly with exit code 2 when the argument is neither a device id nor a fingerprint.

Right now Main looks up args[0] among the devices. If nothing matches, it prints an error and returns 2. Otherwise it reads the stream through Read, picks device.GetFormat(stream) or the device's first format, parses the stream, prints the dataset and reports the size of the compressed upload payload. Some formats belong to no device, so a user has no route to them from this example, even though DevicesAndFormatsManager can resolve a format from its fingerprint string.

My plan is to keep the device lookup first and fall back to GetFormatFromFingerprint only when it finds nothing. I will catch InvalidOperationException and ArgumentOutOfRangeException, which are probably what an unknown or malformed fingerprint throws, and turn them into the same exit code 2 with a message naming both possibilities. I am not adding a separate flag or verb, because the device id already sits in that argument position and the two namespaces do not look like they overlap. A resolved format then takes priority over device detection, so format ?? device.GetFormat(stream) ?? device.Formats.First() covers both paths.

With no device, several things break. Read must not try a serial port, so the file branch runs whenever device is null. FileReader is then built with a null device, which still needs a look to confirm it tolerates that. The upload payload step only makes sense for a device, so I skip it when the format came from a fingerprint. The usage comment gets a new line. Tests should check that a Trio file read via "TrioFormat" exits 0 and prints its asset line without "Upload payload:". They should also check that a bad fingerprint like "TrioFormat:other" exits 2, and that the existing device cases keep their 0/1/2 results and payload output.